In `locatePlayer`, the float holding the horizontal gap between the player and this object is named `playerVisible`. That reads like a yes/no flag and makes the show/hide logic for the name hard to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the code takes the target's x position minus our own x, flips the sign if it is negative, and keeps the result in `playerVisible`. It then calls `turnOnName()` when the value is below 4 and `usingName` is false. It hides the name in the other branch when the value is above 4 and `usingName` is true. The name suggests a boolean, but the variable is an absolute horizontal distance. So the comparisons with 4 look odd until you trace where the value comes from. I'm renaming it `distance` so the threshold checks read naturally.

This is only a rename of a local variable inside the method, so nothing outside it needs to change. I'm keeping the manual sign flip rather than switching to `Mathf.Abs`. The same goes for the strict `<` and `>` comparisons, which leave exactly 4 untouched, as the existing comment notes. Changing any of these would be a behaviour change and belongs in a separate edit. A quick check should confirm the name still appears inside 4 units, hides beyond 4, and keeps its state at exactly 4.